The mission window's write actions have no test coverage: setting a hovered body as the vessel's mission, replacing the mission or adding a stop through the stock planner, and opening or closing the planner. Only reading and the footer are covered. A regression could quietly write the wrong route, break editor undo, or offer a target the stock mission system cannot take. I want tests that pin down what SET AS MISSION, REPLACE MISSION, ADD AS STOP and the planner button each write, and when each is refused and with what message.

The existing tests in this file, such as FooterTests, drive a Game harness through Frame (with toggled and hover) and read back the rendered lines. They check what the window shows for a vessel's mission. Nothing yet exercises the paths that write to lander.Parts.VehicleMission. Those paths can do the most damage, because they change persisted vessel state and editor history. I'll add two test classes in the same style: MissionWriteTests for the direct write, and PlannerHandoffTests for the stock planner flow. I don't expect any production code to change alongside them.

For SET AS MISSION, I want the whole tuple read back from the plan, not just BodyId. That tuple is Destination Body, "Mars", Orbit arrival, Return trip, and a stay of 30 days. I set the stay through the "##DvmStay" input before pressing, so the test proves the input is carried into the plan and converted to seconds (30 * 86400). The lines rendered after the press should then read "THE VESSEL'S MISSION: MARS, ORBIT, RETURN", and the button should be gone. That shows the write round-trips through the same reader the window already uses, and that the button hides when the mission already matches.

The editor case gets its own test, because the same write goes through VehicleEditor there. It should land as exactly one History entry whose Before still holds "Moon", and it should mark HasUnsavedChanges. Assert.Single on History covers the "one undo step" requirement. If the write ever split into several assignments, each recording history, this test would catch it.

The refusals are a theory with two cases. The Sun should show "STOCK MISSIONS CANNOT TARGET THE HOME STAR". For the open-orbit case I add a body "Comet" to Universe.CurrentSystem with a negative semi-major axis and eccentricity 1.2, so its orbit is hyperbolic. It should show "STOCK MISSIONS CANNOT TARGET A BODY ON AN OPEN ORBIT". In both cases the write button must be absent, not merely disabled. The refusal text is what the user sees in its place.

For the planner handoff, REPLACE MISSION should open VehicleMissionPlannerWindow and build the plan from the vessel's current situation, which is orbit around Earth. I assert the full step sequence as one joined string: Transfer Mars, Orbit Mars, Stay Mars, Transfer Earth, Land Earth. Comparing a single string gives a readable failure message. ADD AS STOP should keep the existing Moon leg and insert the Mars steps before the final Transfer Earth and Land Earth. That ordering is the part most likely to regress. The planner button test just toggles open and closed and checks both IsOpen and the label flip.

The last test covers two guards that are easy to lose. Hovering the home body while the vessel is a probe should refuse REPLACE MISSION with "REPLACE MISSION DOES NOT TAKE THE HOME BODY, A RETURN TRIP GOES THERE". Once the plan is marked Edited, REPLACE MISSION should disappear, so hand-made changes aren't overwritten, but ADD AS STOP should remain. These tests set static state: Program.Editor, the planner's IsOpen, Universe bodies, and VehicleEditor.History. I still need to check that the Game constructor resets all of them between tests, or the order in which tests run could leak state from one to the next.